The sales return screen is not usable end to end. There is no way to preview or print a return from the form. The print routine fetches the voucher data and then simply stops, so nothing comes out. Changing the quantity on a line recalculates the amount but leaves that line's discount, tax and net values stale, while changing the rate updates all of them. The screen also shows no running net total for the return. We need working Preview and Print buttons, consistent line arithmetic whichever field is edited, and a visible net total that stays correct when lines are edited or deleted, including under Mono.

Today the print routine runs its query into dt1, puts the cursor back to default and returns. The data is there, but nothing ever hands it to a printer or a preview window. The grid's CellEndEdit handler treats column 7 (quantity) and column 8 (rate) differently. An edit to column 7 only sets column 9 to quantity times rate. An edit to column 8 also recomputes the discount in column 11 from the percentage in column 10, and the dependent tax and net values after it. So any line where the user fixes the quantity last ends up with a wrong net.

The arithmetic fix is to merge the two branches so that either column runs the full chain. I could copy the discount and tax lines into the column 7 branch instead. But the two conditions would then be identical code that can drift apart again, so one branch covering both columns is the honest form.

The form needs its controls built in one place, with fixed positions. The header boxes are the voucher type, number, date, reference, party, salesperson and cartage. They go in a two-column layout, each with a caption to its left. The net total box sits at the bottom right, read-only and right-aligned, beside the new Preview and Print buttons. The grid has fifteen columns. Columns 2 and 4 are small "..." button columns for the location and item lookups. Columns 5, 6, 9, 11, 13 and 14 are read-only, because they are either looked up or computed. The grid's event handlers are wired in the same place.

The net total sums column 14 over all rows. It must be refreshed after a cell edit and after a row goes away. Deletion is the edge case. Under Mono the Delete key raises no UserDeletedRow, so a handler hung only on that event would leave the total wrong there. Hooking RowsRemoved as well catches both platforms, and refreshing the total twice on Windows costs nothing.

For printing, the existing routine already knows its destination through destout. At its end it should pass dt1 and destout to a voucher printer: 1 opens a print preview dialog, 2 sends the document to the default printer. I want the page layout in its own partial class file so the event-heavy form file does not grow further. That layout covers the header lines from the first row, the column headings and widths, and paging through rows. Mono's printer graphics need a 0.72 scale when going straight to the printer, and that belongs next to the drawing code.

Tests should drive the form the way a user does against the demo data. The location button and F2 in column 1 should put the picked code into the cell. An item lookup should fill the code, description and pack size. Location codes that are unknown, inactive or from another branch should produce the "Invalid Code, please enter a valid one!" message. I also want cases for the points above. Editing the quantity after the rate must give the same discount, tax and net as editing them in the other order. Deleting a row with the Delete key must lower the net total. Preview should open without throwing on a saved voucher.